Several comments in the Treat Shop code do not match what the code does. The tutorial filter comment says only kitty kibble is listed, but the check allows only bread rolls. The Plus and Minus headers read "Supplement" and "Distill", which obscure their purpose. Fix the wording so readers are not misled.

In the stock-population loop, the guard skips every resource while `Tutorial.TutorialState < 20` unless `resourceId` equals `Resource.BREADROLL`. The comment above it says only kitty kibble is listed, which contradicts the condition. A reader could "fix" the code to match the comment and break the tutorial. The comment should say bread rolls, not the other way round. I am not changing the condition, because the tutorial flow probably depends on bread rolls being the one item on offer. The "kibble tutorial step" name may still be fine, though I should check what that step is actually called.

The `Plus` and `Minus` headers are also unclear. `Plus` raises the slider handle by one unit's share of `availableQuantity`, capped at 1.0, so "One more" and "One fewer" describe them better. This is a comments-only change, so behaviour stays the same and no test is needed.